Refreshing the filtered plugin list behaves differently depending on which call site triggers it. Some callers keep the current selection, some drop it, and some update the status text or show a computing state. Every refresh should behave the same way.

Today every caller of RefreshFilteredPlugins picks its own optional flag. Category create, delete and restore pass keepSelection: false. Scan and backup import pass updateStatus: true. Scene and category edits in the other partial pass showComputingState: true. The format, visibility and favourites handlers pass preserveSelection: true. These are four flags with overlapping meanings, so the same refresh gives different selection and status results depending on where it starts. I want one parameterless refresh that decides for itself. Most likely it keeps the current product selected when it still matches the filters, as the old filter comment described.

The callers then simply drop their arguments. RestoreWorkingPluginAfterCategoryEdit still reselects the working plugin itself afterwards. Scan and import still set StatusText explicitly after refreshing. I also probably need to relocate the observable property declarations and drop the now-unused Helpers import.

Tests should pin down two things. First, selection survives a filter change when the product still matches. Second, after a category delete the selection ends up consistent.